When two effect entries in the game effect manager fit the same card move, and the first one is for a specific card index, a move of a different card gets no effect at all. The first entry is found, rejected on its card index, and the next entry that would fit is never tried. A move should fall through to the first entry whose card index actually fits that card.

Right now the move-began and move-ended handlers call FindEntry with only the source, target and event. FindEntry returns the first entry in EffectEntries that passes its game state, group match and event checks. Only after that does the handler test entry.CardIndex against moveIndex, where -1 means any card. If the first match is for CardIndex 1 and a single card moves with index 0, the handler drops it, and a later entry with CardIndex -1 is never looked at. The card index check sits outside the search, and that is the cause.

I'll pass moveIndex into FindEntry as an optional parameter that defaults to -1, so the other callers keep working unchanged. Inside the loop, after the event check, when moveIndex is not -1, I'll skip any entry whose CardIndex is neither -1 nor moveIndex. I'm not moving the whole check out of the handlers. Their existing CardIndex test then becomes redundant but harmless, and I'll leave it in place. The doc comment says that an entry rejected by game state, matches or event never lets a later one stand in. I'll extend it to say that a card index mismatch is skipped. The test should register a CardIndex 1 entry ahead of a -1 entry on moves to the aces, then move a single card and assert that the effect still plays.